The mail test that checks a mail is read and its attachment can be taken only once assumes the server's system mails always arrive in the same order: "Gold" first, then "Keys". It looks them up by list position, so if the server or client lists them differently, the test reads or claims the wrong mail and fails for reasons unrelated to what it checks. The test should find each mail by its title, whatever its position, so it is stable and still checks the same things: gold taken once, keys going into the package.

Right now the test opens the system message window and waits until `ListMail/Controler/item1/Title` exists. It then asserts that item0's title label reads "Gold" and takes indices 0 and 1 from `CMessageManager` as the gold and keys mails. Every later step goes through the hard-coded positions 0 and 1: activating the `item0`/`item1` rows, clicking `BtnTakeAttachment`, and checking `m_IsGetAttachment` on message 1. The mail contents are tied to list positions. Nothing here guarantees that order. The server may sort by time, id, or something else, and if it returns "Keys" first, the test fails or claims the wrong attachment.

I want to resolve each mail by title. I'll add a small static helper that walks `GetMessageByIndex(enumMessageType_System, i)` until it finds a message whose `m_Title` matches, and returns that index. On top of it go `Mail(title)`, which returns the `CMessageData`, and `Item(title)`, which builds the `ListMail/Controler/item{n}` path. This assumes the UI row index matches the manager's index. The old test already assumed that implicitly when it paired `item0` with message 0, so I'm not adding a new dependency. I'd still like to confirm the list is built in manager order.

The wait condition changes too. Waiting for `item1/Title` is an order-free way of saying "two rows exist", but now I need the manager data before I can build paths. So I'll wait until `GetMessageCount` reports at least 2, then run a few frames so the UI rows get created. After that I'll check that the gold row's `Title` object exists, which confirms the row exists.

One edge case: if a title is missing, the loop stops at the first null and returns that index. `Mail` then returns null and `Item` points at a row that doesn't exist. The test will then fail at the `NotNull` check or on a null dereference rather than hang. That is acceptable for a test helper. I won't add a special message for it.

The rest of the flow keeps its meaning. I'll rename the locals to `goldMail`/`keysMail` for the data and `gold`/`keys` for the row paths. The other checks stay the same:
- the gold mail starts unread;
- activating it loads one attachment and the description "100 gold for you";
- the first take gives exactly 100 GCash;
- a second take produces "Server Error Code : 1601" and leaves GCash at 100;
- taking the keys attachment makes `GetPropAmount(20001)` equal 2 and sets `m_IsGetAttachment`.

The `GetItemWndManager` reset at the end stays as it is.